When the request model is null, the code that works out which branch-direct goods types a branch may return throws a NullReferenceException instead of building the query. The lookup should handle a missing model and fall through to the default behaviour rather than crash.

The code that sets branch_direct reads model.trade_type in two places. One is inside the _poSetSrv.BranchInOutByCenter() check. The other is inside the !bIsBranchLeague block, which handles the sourcing-type limit. If a caller passes no model, both dereferences throw. I want a null model to be treated as "no trade type", so it matches neither "0" nor "2"/"3" and branch_direct keeps whatever value it had before. Null-conditional access (model?.trade_type) does exactly that, because null never equals the string literals. This beats adding an early return, which would skip the rest of the query building. It also beats defaulting the model, which would invent a trade type.

Other uses of model in this method, outside these two checks, still need a look to see whether they also assume a non-null model. A test should call the method with a null model in both branches, with BranchInOutByCenter true and with bIsBranchLeague false. It should check that nothing throws and that branch_direct keeps its default. Existing results for trade types "0", "2" and "3" should not change.